The command-line slicer has three problems when exporting a saved project. If no output format is given on the command line, it exports every slice as PNG and ignores each slice's own format. If the output folder does not exist yet, the whole run fails instead of creating it. If an individual slice fails to export, the tool prints an error but still exits with success, so scripts cannot detect it. Slices should keep their own formats unless one is specified, missing folders should be created, and any failed slice should produce a failure exit code.

At present, when no format argument is parsed, the else branch sets `_outputSliceImageFormat` to `SliceImageFormat.Png`. That value is probably applied to every slice, which would explain why a project slice set to GIF comes out as PNG. Setting the default to `SliceImageFormat.Unknown` should mean "not specified". I still need to check that the code applying the format treats Unknown as "leave the slice's own format alone" and does not write an Unknown format onto the slice. Forcing Png is the current behaviour, so keeping it is not an option.

For the directory: `ValidateSliceDirectory` calls `Directory.GetAccessControl`, and that throws for a missing path. The exception escapes to the catch in `Run` and stops the whole run. I could handle a missing directory inside the validator, but the validator's job is checking rights, not creating folders. So I'll call `Directory.CreateDirectory(sliceDirectory)` in `ProcessSlice` before validating, and update the comment beside `GetAccessControl` to say this. `CreateDirectory` does nothing if the folder already exists. If it throws, for example because a file has that name, that still reaches `Run`'s catch, which is acceptable.

For the exit code: `Run` sets `ExitCode.Success` only after the loop and the optional project save. `ProcessSlice` swallows export exceptions and also returns quietly when validation fails, so the code ends up as Success either way. I'll set Success just before the slice loop, and have both failure paths in `ProcessSlice` set `ExitCode.Exception`. The run still goes on with the other slices, but the final code reports the failure. Early returns before the loop keep `InvalidParameter`, so the constructor comment needs to say that Success now comes from reaching the slices. Tests should check that a project with a GIF slice, written to a folder that does not exist, gives `c1.png` and `c2.gif` and exit code 0. They should also check that blocking one slice's output file by putting a directory at that path makes the run return the failure code the test expects, 6.